The start-and-end tests still carry "J11" and "J27" codes in the class summary and in every test method name. These labels are unclear to anyone reading the suite and clutter the test runner's output. Please drop them so each test is named only for the behaviour it checks, like starting a run, showing an ad from the fourth start, returning to the title, and ending or restarting a run. The test bodies should stay as they are.

The StartAndEndTests class names its tests with a journey-code prefix. Three start with J11_: StartFadesIntoTheRunAndTheStartCountLasts, FromTheFourthStartAFullScreenAdShowsHalfTheTime and BackFromTheGameOverPanelReachesTheTitle. Two start with J27_: LosingTheLastLife… and ACartEndsTheRun…. The summary comment repeats the codes in brackets as well. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. I'll strip the prefix from each method and take the bracketed codes out of the summary. I considered swapping the codes for a trait or category attribute, but that keeps the same opaque labels under another name. Plain descriptive names are the simpler fix. Renaming the Fact methods does not change what xUnit finds or runs.

Nothing inside the method bodies changes, so the Do steps, Find lookups, StartRun and the assertions stay exactly as they are. The renames still need a check for collisions, so that no two methods in the class end up with the same name. Other test files probably use the same J-prefix, and those should get the same treatment so the suite stays consistent. I also still need to look at anything outside the tests that filters by these names, such as a CI filter or a script that greps for "J11" or "J27", because it would stop matching. No new test is needed. The existing tests should pass unchanged under their new names.